Starting the services today leaves several parts inert. The analytics object is created but nothing is attached to it, so game events reach no analytics service. There is no way to tune analytics, Facebook, store products or game design values remotely. Two public calls, the store's init metadata and opening the store for an update, throw "not implemented" errors. Events should reach every analytics backend the game ships with, plus the debug HUD when one is in the scene. Remote parameters from the game's tag manager container should override local settings at startup. Both calls should work instead of throwing.

The Services constructor builds the factory-made pieces in order: game metrics, Facebook, an Analytics over the game services, the store implementation, the Store, its configuration from the bundled "store" resource, localization and cloud save. Then it marks itself ready. Analytics is created with no drivers, so anything logged through it goes nowhere. GetMetaData and OpenStoreForUpdate both throw NotImplementedException("[services]"), so any caller crashes.

For analytics, I register each backend as a driver right after creating Analytics: game metrics, Fentara (which needs game services, Facebook, storage and metrics), Firebase, GameAnalytics, Google Analytics, Facebook, AppsFlyer and Answers. The factory provides the platform pieces where it has a constructor for them. This has to happen before the Store is built, because the Store takes analytics and should report through a fully wired instance from the start. The debug HUD is a scene object, not a factory product. I look it up with FindObjectOfType and register it only when it is found, so scenes without a HUD are unaffected.

For remote parameters, I create a tag manager from the factory, initialise it with the game's container id, and read a single "remote_params" string holding a JSON document. The container id is a placeholder constant that still has to be set to the real container. I apply the document after the store has been configured from the local resource, so remote product values override the bundled ones rather than being overwritten by them. I could have had each subsystem query the tag manager itself. One document routed centrally keeps the tag manager out of analytics, Facebook, store and design code, and it gives tests one public entry point that takes a JSON string.

The routing walks nested objects depth-first and builds a key path down to each leaf. The first key picks the receiver. "analytics" goes to Analytics and "facebook" goes to Facebook's public interface; both get index 1, so they see the path below their own name. "products" and "batch" both go to the Store with index 0, because the Store needs the top key to tell the two apart. "design" goes to RemoteGameDesign, which holds values until their type is first used, so design classes loaded later still pick them up. Unknown top keys are ignored rather than treated as errors, so older builds survive parameters meant for newer ones. A document that is null, unparsable or not an object is ignored entirely. Each nested level copies the path list, so sibling keys never leak into one another's path.

GetMetaData returns a small JSON object with the app identifier and the assembly version, which is what the platform store's init expects. OpenStoreForUpdate hands off to the store implementation's RequestReview, which opens the game's page in the platform store. Whether RequestReview on every platform implementation really lands on that page still needs a look.

Tests should check several things. Events logged at startup reach each driver, and the HUD receives them only when it is in the scene. A nested remote document reaches the right receiver with the right path and start index. Unknown keys and malformed JSON are ignored without error. Design values arrive even when their type is first used after startup. Remote product values win over the bundled store file. GetMetaData yields parsable JSON with both fields. Neither former stub throws any more.